The unexpected-exit test in LauncherTests also checks that the summary's ReportId matches the one in the report's metadata.json. That file-level check is more than the test is meant to cover. Trim the test back to the summary fields and the empty sessions folder.

The test currently reads the report summary and checks ErrorType "UnexpectedExit", Confidence "Verified", ExitCode 3, and that the sessions folder has no leftover json files. It also calls Sandbox.Summary a second time and compares its ReportId with the ReportId it parses from metadata.json in the report folder. That is the only place the file uses JsonDocument, so the System.Text.Json import exists just for it. The assertion ties this test to the layout of the report directory and the metadata file name, which is not what an unexpected-exit test should be about.

I am dropping that assertion and the now-unused using. The summary checks and the empty-sessions check stay as they are. If matching ReportIds between summary and metadata is still worth guarding, that probably belongs in a test aimed at report writing. I still need to look at whether such a test already exists.